The program launches its helper executables, such as compatta.exe and chiusura_programma.exe, by gluing the startup folder and a backslash onto the file name by hand. We want these paths built reliably, whatever form the startup folder takes, so the helpers always start from the right place.

Right now the database compaction branch starts compatta.exe with Application.StartupPath & "\compatta.exe". It does not wait for it, sets controllochiusura to "saltacontrollo", pauses 9000, and then starts chiusura_programma.exe the same way. Hand concatenation assumes StartupPath never ends in a separator. If it does, probably at a drive root, we get a doubled backslash. It also scatters the separator literal across many call sites. IO.Path.Combine handles the separator for us and keeps the file name as a plain relative segment.

I am only changing how the path is built. The launch order, the Try block, the pause and the logging stay as they are. The same pattern appears in many other launch sites: attendere.exe, backup_manuale.exe, del_log.exe, lancia_ftp.exe, wkhtmltopdf.exe and others. They should all move together. The File.Exists check for fennevia_serv_autobackup.exe also still concatenates, so it still needs a look. A test should check that the combined path is correct whether or not the base ends in a separator.